Level 8's sniper behaves differently from levels 4 to 7 in several ways players notice. Its clock never counts up, so the saved run duration is wrong. Holding fire shoots faster than the fire rate allows. Enemy alerts are reversed. A shot near enemies leaves them unaware, while enemies far from the impact, or far from a hit enemy, turn around. Level 8 should match the other levels: a running clock, held fire at the fire rate, and alerts only for enemies close to the shot or to the hit enemy.

The per-frame update handles the Android escape key and reads `kitUsed`, but it never advances `timer`, even while `timeCounter` is set. That explains why the clock stays still and the win screen records the wrong duration. I'll add `timer += Time.deltaTime` under the `timeCounter` guard, near the top of the update so it runs every frame. Whatever sets and clears `timeCounter` (start of play, win, game over) probably already exists and still needs a look. The win expectation for level 8 with a short duration depends on that.

In the fire branch, when `Time.time - fireRate <= nextFireTime`, the code subtracts `Time.deltaTime` from `nextFireTime`. Each call made inside the rate window therefore moves the next allowed shot earlier, so held fire outpaces `fireRate`. The reset to `Time.time - Time.deltaTime` for calls past the window is correct. I'll keep only that reset, guarded by `Time.time - fireRate > nextFireTime`, and drop the decrement. I won't add a second cooldown variable, because the reset already handles the boundary the other levels use. A single press or touch should still fire exactly once.

Both alert loops compare distances in the wrong direction. The impact loop alerts enemies with `hitPoint >= bullet_distance`, and the hit-enemy loop alerts enemies with `frndDistance >= frndrange`. As a result, the hit enemy itself is alerted only when `frndrange` is zero or less. Switching both checks to strict `<` alerts enemies near the impact, and the hit enemy is always included as long as `frndrange` is positive. Enemies exactly at the boundary distance stay unalerted. The comments need to describe the new meaning. Tests should add level 8 to the existing cases: fire rate when held, the clock counting up, surface-impact alerts, friend-range alerts, and the win-save row.